Several UI test suites each carry their own copy of the same wait loop. The loop pumps the Windows Forms message queue and sleeps in short steps until a condition holds or a try limit runs out. The creator tests call it WaitFor, the DemLibrary tests call it Pump, the support tool tests use Until, and one viewer test writes the loop inline. The copies drift apart and make each file longer. We want one shared way for the UI tests to wait on the message loop. It should sit beside the existing dialog helpers, so every suite waits in the same way and keeps a per-call limit where it needs one.

In the creator tests, WaitFor loops at most 200 times. On each pass it checks the condition, then calls Application.DoEvents and Thread.Sleep(50). The DemLibrary tests have the same loop as Pump, with an optional tries count that defaults to 200; one call passes 40 to bound a short wait. The viewer test writes the loop inline with 100 tries. The support tool tests call an Until helper whose body I still need to look at before I replace it. All of these are one loop under different names and limits. The Dialogs helper class in Obrabex.Sdx.Tests already holds WhenShown and FindButton and is shared across suites, so it is the natural home.

I'll move the DemLibrary version into Dialogs as a public static Pump(Func<bool> done, int tries = 200). I pick that shape because it is already parameterised and its default matches WaitFor exactly, so the creator call sites keep their 200 × 50 ms budget. The inline loop becomes Pump(..., 100) and the DemLibrary call with 40 keeps its 40. The alternative is to keep WaitFor and add a tries overload in every file, but that leaves the duplication in place. I'll write System.Threading.Thread in full in the helper, so Dialogs needs no new using. The files that lose their loops can drop their System.Threading using. The creator file still imports it for now, and I should check whether anything else there still needs it.

Pump returns silently when it runs out of tries, just like the old loops. So the assertion that follows still has to be what catches a timeout, and I'll keep those assertions where they are. The DemLibrary case with 40 tries actually expects the condition to stay false and then asserts on the page still shown. That behaviour has to survive unchanged. In the support tool, I can also replace the hand-rolled timer in ClickAndRestartLater with Dialogs.WhenShown. The private All walker goes away once FindButton covers the button lookups.

The DemLibrary and support tool files need a using for Obrabex.Sdx.Tests. No new test is needed. The existing UI tests should pass unchanged: the extract and open flows, the login that ends with MainForm set, the not-a-recipient message, and the connection state text.